The player's Setup currently does test-only work when it starts a game: it resets every static field of the game scripts back to its first value so that a second boot in the same process behaves like a new one. That logic belongs with the tests, not with the game entry point. The notification test also reaches straight into the Android notification stub's scheduled list. We want boot to do only what a real start does, and the tests to reset state themselves. The notification test should check the notifications scheduled and cancelled through the game's recorded events, with the same timing as now.

Right now Game.Setup calls EngineHost.Reset and then RestoreStatics. The first time it runs, RestoreStatics reflects over the GameService assembly, including closed generic bases such as SingletonMonoBehaviour<GameUtil>, and keeps the initial value of every static field. On later calls it writes those values back. That is correct for tests, which boot many times in one process. For a real run it is surprising, and it pulls System.Reflection into the player. I'm moving the capture into a static constructor on GameTest and adding a protected Setup(seed, configUrl, lang) there. It calls EngineHost.Reset, restores the saved statics, then calls Game.Setup. Boot will use it. The alternative is to keep a flag on Game.Setup that turns restoring on or off, but that still leaves test concerns in the game, so I'm not doing that.

The capture has to skip literal and init-only fields, and types that still have open generic parameters. The capture also has to happen before any script changes a static. A static constructor on the test base class runs before the first test's constructor, so at that point the values are the defaults from the assembly. Game.Setup still calls EngineHost.Reset as well, so the engine gets reset twice. That is harmless. Game.Setup's doc comment needs to lose its "as a new process would" wording.

In this file, every direct Game.Setup(DataDir, …) call becomes Setup(…), including the config-URL case. Otherwise those boots would keep static state from earlier tests and pass or fail depending on test order. The same swap is needed in the logo test and in the board resume tests. The notification test should stop using AndroidNotifications.Scheduled and drop the Area730.Notifications import. It should instead read the event log. I clear Events after boot and before the command, so scheduling from boot doesn't get counted. After a pause, the test expects exactly one entry starting "notification scheduled: " with the title, the LN_MESSAGE01 body and "in 900s" if notifications are allowed, and none if not. After resume, I check the last "notifications cancelled" event. It should read "notifications cancelled: 1" when allowed, and there should be none when disallowed. I'm assuming the event strings come from the notification stub in that exact form. That still needs a check against the stub.

The tests should pin down three things. The goal time stays within 890–900 seconds. The scheduled notification's text and delay are exact. Cancel on resume happens only when notifications are allowed. The repeated-boot tests (config notice counts, board resume keeping turn 4) should also keep passing, which shows the statics are restored between boots.